Callers of the file cache's RequestFile have to pass an error callback even when they don't care about failures. They also have no way to say "download this fresh no matter what" without juggling the cache flags. Callers should be able to leave out the error handler. They should also be able to ask plainly for a forced download that bypasses any cached copy.

Right now RequestFile requires the error callback. It drops the cached copy through RemoveFile(request, false) only when forceRefresh is set or preferCache is false. I want a caller-facing forceDownload option that feeds the same condition, so a cached copy is removed before fetching. A new flag states intent more clearly than asking callers to combine forceRefresh and preferCache. I'm appending it last, after preferCache, with a default of false, so existing positional and named calls keep compiling and behave as before.

Making error default to null changes the contract. I need to check every place in the rest of the method that invokes error and make sure it is null-guarded. The interface doc should say that, without an error callback, failures are dropped silently. The interface signature has to match the class. Tests should pin three things: forceDownload alone evicts the cache and refetches, the defaults still serve from cache, and a failure with a null error callback doesn't throw.